Saving or loading the chosen printer fails when the application runs on Mono. Under Mono, PrinterSettings holds collections that are not marked serializable, so writing the printer file with BinaryFormatter throws and the selection is lost. The printer choice should survive a restart on Mono just as it does on .NET. At a minimum the printer's name and the number of copies should be kept, and reading a saved file should give back usable settings.

Right now SerializePrinterSettings hands the whole PrinterSettings object straight to a BinaryFormatter and writes it into the printer .dat file under iDataPath. The load path does the reverse with the same kind of formatter, with PrinterSettingsBinder set as its Binder. On Mono the object graph reaches non-serializable collection types inside PrinterSettings, so serialization fails. I can't mark Mono's framework types serializable. Copying values into a class of my own would change the shape of the file and the type the load code expects. So I'll register an ISerializationSurrogate for PrinterSettings. On save it writes only PrinterName and Copies. On load it builds a fresh PrinterSettings from those two values. The formatter still writes and reads something it treats as a PrinterSettings, so the `Dim ps As PrinterSettings = bf.Deserialize(fs)` line keeps working.

The same selector has to be set on both the serializing and the deserializing formatter. A small shared helper builds it with StreamingContextStates.All, so the two sides can't drift apart. The binder stays on the load side. Copies is a Short, so it has to come back through GetInt16. Any other setting, such as paper source or duplex, is dropped, which is the accepted trade-off. Files written earlier without the surrogate probably won't load through it and need a look. A test should round-trip a PrinterSettings with a given name and copy count and check that both values come back.